When an output folder in the options, such as the PDF output path, is set to an absolute path like "C:\..." or "/home/...", it is not recognised as a valid folder or is resolved wrongly. Absolute folders and files should be accepted and used as given, so exports land where the user configured them.

The folder resolution code only handles a few cases. One is a name starting with "\\", which it treats as relative to Application.StartupPath via Path.GetFullPath. Other forms fall into an "unusual" fallback branch. The validity checks for files (l_datei) and folders (l_ordner) also accept only certain prefixes, so an ordinary rooted path, especially a drive-letter or Unix-style one, probably fails the check or gets reinterpreted. I'll add a Path.IsPathRooted branch in all three places. The resolver returns the name unchanged, and both checks return true. Each branch sits after the existing backslash checks so those keep their current meaning.

A test should set p_ini_pdf_ausgabe_pfad to an absolute temp folder, create a PDF from the viewer, and assert the file appears there with the expected content. It should then reset the option to "default". Related fixes replace hardcoded two-character newline trimming with Environment.NewLine.Length so output works off Windows too.